Several callers need small path checks that the shared path helper class does not offer, so each one ends up writing its own slightly different version. The missing pieces are: joining two parts of an FTP-style path with a chosen separator, telling whether the drive or share behind a path can be read, checking a volume's label, picking the first usable folder from several candidates, checking whether a path lies inside a given folder, finding a free "name (2)"-style folder name, and spotting paths too long for a Windows folder. These checks should live in one place and behave the same everywhere.

The path helper class today offers IsUncPath, a helper that gives the \\?\ form of drive and UNC paths, and a check that catches failures and returns false. It has nothing for the jobs callers keep repeating: joining paths for non-Windows systems, checking that a device is readable, or testing folder containment. I want to put these here as small static methods so they behave the same wherever they are used.

Joining with a custom separator should not rely on System.IO.Path.Combine, because that always uses the platform's directory separator. I treat an empty part as absent and return the other part. I trim only trailing separators from the first part, so a base ending in "/" does not produce a doubled separator. Device readiness depends on the kind of root. A drive root goes through DriveInfo.IsReady. A UNC root has no DriveInfo, so I test it with Directory.Exists on the root. A null path, an empty path, or a relative path with no root gives false. The volume label check returns false for UNC paths and for devices that are not ready before it builds a DriveInfo, so reading the label of an empty drive cannot throw. The label compare ignores case.

The containment check needs the most care. A plain StartsWith would wrongly say "C:\foobar" is inside "C:\foo". So I make both paths full, trim trailing separators from the base using what is probably the class's existing DirectorySeparators array, and then treat two cases. Equal lengths mean a case-insensitive equality test. Otherwise the path must start with the base and the very next character must be a separator. A drive root such as "C:\" trims to "C:", and a child like "C:\x" still passes because the character after the prefix is a separator. The base folder counts as inside itself.

For the first usable folder, I skip empty values. A value that is an existing directory is used as it is; any other value gives its directory part. A drive root yields null from GetDirectoryName, so I drop those results before taking the first. This needs System.Linq, so I have to check the file's usings. The free-name search starts at " (2)" and skips names taken by either a file or a folder, because either one blocks creating the directory. The long-path test uses the limit of 248 characters or more and returns false for null.

Tests should pin down the sibling-prefix case, equality with a trailing separator, and case-insensitive matching in the containment check. They should cover both empty-part cases and the trailing-separator trim in the join. For the free-name search, they should check that an existing "x (2)" file leads to "x (3)". For the long-path test, they should check lengths 247 and 248.